Saving an app setting whose key already exists in the config file but holds an empty or whitespace value does not come out right, because it goes down the path meant for missing keys. Any key that already exists, blank or not, should simply have its value overwritten.

Right now, after opening the mapped exe configuration, the code checks whether `config.AppSettings.Settings[SettingName]?.Value` is non-blank. Only then does it assign `SttingValue` to the existing entry. A missing key and a key that exists with an empty value are treated the same, and both go through Add. For a key that is already there, Add probably does not just replace the value. It may merge or append to the existing entry, so the stored result is not `SttingValue`. The real question is whether the entry exists, not whether its text is blank.

So I am changing the condition to a plain null check on `Settings[SettingName]`. Existing entries, blank ones included, get their `Value` overwritten, and only truly missing keys get added. The comment above the check needs to say the same. The else branch and the save call after it should stay as they are. A test should cover three cases: a key holding an empty string, a key holding whitespace, and a key that is absent. In each case, reading the setting back after the save should give exactly `SttingValue`, with a single entry for the key.